Several designer dialogs and property pages each carry their own private copy of the same label-building helper. It creates an auto-sized white label at a given position with given text. Four classes duplicate it word for word. Any tweak to how these labels look has to be made in four places and can drift out of sync. There should be one shared way to build these labels, and every dialog and page should use it.

Right now this properties page, the page properties UI, and two forms in TCForms each define a private static CreateLabel(text, x, y). It builds a Label with AutoSize on, a white ForeColor, and the given Location and Text. They are identical. The duplication exists only because each InitializeComponent was hand-written to need the same small factory. I'll move that factory into one shared static in TCForms, under SimpleDialogLayout, and delete the four private copies. I'm not making a common base class, because a property page and a form don't share an ancestor that fits. A static helper is the least intrusive option.

The shared helper has to return exactly what CreateLabel did: same defaults, a new Label on each call, and nothing else set. Two callers create an empty label, lblDescription and lblValue, and then change it. lblDescription turns AutoSize off and sets a Size. Those later changes must still override the helper's defaults. The classes under TCControls need the TCForms qualifier, or a using directive. A quick check should confirm the label text, positions and white colour look the same in each of the four dialogs.